The Shop menu opens empty: players cannot buy unlimited chances or any coin pack from it. It should offer one button for unlimited chances and one for each currency pack, each starting that item's store purchase, so the store can actually be used.

Right now the builder only calls Menu(root, "Shop") and adds nothing to it, while Settings already gets a back button through MenuButton. I want the shop to have a button for iap_unlimited_chances plus one for every key of IAPStoreData.currencyPacks. Looping over that dictionary, with unlimited chances placed first through Prepend, means a new pack shows up on its own, which a hand-written list of packs would not do. That needs using System.Linq. Each button is named "Button_" plus the item ID, and the new PurchaseIAPCommand has its itemID set right after MenuButton creates it.

On press, the command calls StoreManager.TryPurchuase with the item's string form. It marks the item consumable only when currencyPacks contains it, so unlimited chances is not treated as consumable. The order of the pack buttons follows the dictionary's key order. That probably doesn't matter, but it is worth a look. A test should open Shop and press Button_iap_unlimited_chances. If that purchase isn't paid, it should log PURCHASE_STARTED but not PURCHASE_FINISHED. Pressing Button_iap_coins_medium after it is paid should raise CurrencyCount by 1500.